The PvP hero selection screen sizes its list of hero buttons once, when it is first initialised. If a later server update brings more heroes than existed at that moment, for example a hero unlocked or added mid-session, refreshing the buttons walks past the end of the button list and fails, and the new heroes cannot be shown. The screen should grow to show every hero the server reports. New buttons should behave exactly like the original ones, including the experience bonus and click handling.

Right now Init reads heroData.allHeroes.Count, computes the exp bonus with GameDataHelper.GetHeroExpBonus, and calls InitButtons with that count. After that, SetButtonsData runs whenever the server updates all heroes or a user's hero data. It loops over _heroData.allHeroes and indexes into _buttons with a counter. The existing comment already admits this indexes past the list when the server brings more heroes than there were at Init. That is the bug.

The simplest fix lives in SetButtonsData itself. Before the loop, I compare allHeroes.Count with _buttons.Count and add only the missing buttons, so every refresh path is covered. Rebuilding the whole grid would also work, but it throws away existing buttons and their state, and it would mean re-wiring everything. Appending new buttons is cheaper and keeps things stable. New buttons need the same setup InitButtons gives them: hook up ClickEvent and ClickEditDeckEvent, call Init with the exp bonus, then add them to _buttons and reposition the grid. The exp bonus is only a local in Init today, so I store it in a field, _expBonus, for later use. The "is first" flag passed to Init should be true only if the list was empty, which in practice it won't be here. If the count shrinks, I leave it alone; this change covers only growth, and I update the comment to match.

A test should start the screen with N heroes, then push a server update with N+k heroes. It should check that there is no out-of-range failure, that _buttons holds N+k entries with correct data, and that clicking a new button fires the same handlers.